When a rolling log period doesn't include a month or day (for example, a yearly period), building the period's timestamp and parsing existing file names both use month or day 0. That is not a valid date. These cases should yield the first month or day instead, so such periods and their files work.

The method that computes the current period's ticks starts `month`, `day` and `hour` at zero. The switch on the period then fills in only the fields that the period uses. After that it calls `new DateTime(year, month, day, hour, 0, 0)`. For a period that leaves month or day unset, that constructor gets 0 and throws, because months and days start at 1. Hour 0 is fine. The file-name parser has the same problem. `GetGroupValue` returns 0 for a group that is missing from the match, and the resulting `month` and `day` go into what is probably another DateTime construction inside the `try` that follows. A yearly file would then probably be rejected or skipped.

I'll start `month` and `day` at 1 in the tick computation. In the parser I'll check `mtch.Groups["month"].Success` and `mtch.Groups["day"].Success` and use 1 when a group didn't match. I won't change `GetGroupValue` itself, because its zero default is still right for `hour`. The comments describing the defaults need updating too. Tests should cover a year-only period and a year-only file name, and both should produce January 1 at 00:00. Periods that include a day should give the same results as before.